Sorting an InfraFlexGrid that has subtotals fails when the current row holds an empty cell, such as the blank fixed column. The sort should go through and keep rows inside their subtotal groups, with the bound source sorted by the group column first.

Before it sorts, the grid's sort code remembers which row to return to. It walks the current row's cells and calls ToString on each value into nazwaWierszaNaKtoryWrocic. Afterwards it walks every row from Rows.Fixed up to Rows.Count, building rowNazwa the same way to find a match. A cell with no value is null, and the fixed column 0 is often empty, so ToString on it probably throws before the sort runs. Convert.ToString turns null into an empty string and leaves every other value as it was, so the remember-and-return logic keeps working. A null check at each call site would do the same job with more noise. Both the remembering loop and the searching loop need the fix, because either one can reach an empty cell.

The test binds a DataTable through a BindingSource, with the column 0 width set to 20. It adds a second "Czynsz" row so one group holds more than one row. It puts the current row at Rows.Fixed, where the fixed cell is empty, then calls Subtotal and sorts Kwota descending. It asserts that source.Sort equals "Nazwa ASC, Kwota DESC", so the grouping column stays the primary key and no exception escapes.